Each microgame scene builder has to set up the same surrounding scaffolding by hand: a main camera, a player object carrying the beat count and win/lose conditions, and the components on the game root that pass down difficulty and the start signal. This is repetitive and easy to get wrong. Scene builders should get this scaffolding from one shared call, so each scene only describes its own game.

The Build helper class already gives scene builders Go, Add and the asset helpers, but nothing that assembles what every microgame scene needs around its game. I'll add one helper that takes the game root, the beat count, and the win and lose conditions. It puts InitiateMicrogameDifficultyAdjustables and ToggleMicrogameDisableables on the root, creates a MicrogamePlayer with both end delays set to 1, and creates a Main Camera at z -10, tagged MainCamera, with orthographic size 5. The condition arrays are converted to the player's lists with ToList, which needs System.Linq.

I'll return the Camera because the hand pump scene needs to assign it to the handle's myCam, and the other scenes can simply ignore it. An optional stopOnEnd flag sets both disableAllOnMicrogamePass and disableAllOnMicrogameFail, and it defaults to false. Scenes with no lose condition pass an empty array, not null, since ToList would throw on null. A test should check that a built scene has exactly one MainCamera-tagged camera and a player whose conditions and beats match what was passed in.